When a new exhaust-gas (HJ2_2) record is saved, its key takes the year from the wastewater tab's year box instead of the exhaust-gas tab's own box. The saved record can therefore carry the wrong year. It can also fail or pass the duplicate check wrongly. The key should use only the exhaust-gas tab's own values.

In the add branch for HJ2_2 (when HJ2_2状态 is 录入状态.添加), m_HJ2Data.Id_Key is built from four parts joined by '|'. These are hJ1001TextBox, hJ1002TextBox2, the date part of HJ2_2001 from the current binding row, and hJ2_2002TextBox. The comment even says the first part comes from the wastewater tab while the second comes from the exhaust-gas tab. That mix is the bug. If the two tabs show different years, or the wastewater tab is empty, the key is wrong, and CheckKeys2_2新纪录保存 checks the wrong key.

The fix is to read the year from hJ1001TextBox2, the exhaust-gas tab's own box. That matches how the code is already read from hJ1002TextBox2. The other three key parts and the duplicate check stay as they are. I also want to rewrite the comment so it no longer describes the mixed sources. Other places that build an HJ2_2 key, such as the edit path, probably need a look for the same mix-up. A test should set different years on the two tabs and check that the saved key uses the exhaust-gas tab's year.